DancePeople has some needless noise. Where it resets a walker to the first walk point, it copies the position into a new Vector3 field by field. Elsewhere it wraps a vector in extra parentheses before checking its magnitude. This cleanup pass across the project wants that code simpler and easier to read, with no change in how walkers move or reset.

In both branches that set nowPoint back to 0, DancePeople assigns transform.position a new Vector3 built from the x, y and z of walkPoints[0].position. Vector3 is a value type, so reading walkPoints[0].position already gives an independent copy. Assigning it directly produces the same result, and later changes to the walker never reach the walk point's transform. I'll use the plain assignment in both places rather than pulling out a helper, because each branch only does one line of position setting. The rotation handling under inGetOnState stays exactly as it is.

In the walking update, currentDistanceVector is wrapped in parentheses before .magnitude, which does nothing. Dropping them keeps the comparison against walkForwardSpeed * detectAdvanceTime the same, strict greater-than included. This matches the other small tidy-ups around the project, like TransformInfo's redundant .transform and LevelCreator's extra parentheses. A quick check should show that walkers still snap to walkPoints[0] and stop at the same distance threshold as before.